When a PTZ camera is invalidated, the code pre-loads each camera into the entity cache so later event handling can read it from there. The camera lookup that follows asks for a different set of data than the pre-load did, so it is probably not served from the cache as intended. Both should request the same data so the cached entity is actually reused.

In OnEntityInvalidated, the loop over updateCameras adds each camera to entityQuery with ValidOutOfBounds, ValidCameraLock, ValidPtz, ValidUserWrite and ValidCameraPtzIdle. Later, the getter calls m_proxy.EntityManager.GetEntity<IBOCamera> with only the first four flags. The comment beside that call says it uses the same flags as OnEntityInvalidated so the entity comes from the cache, but the sets differ. It is likely the cache treats a different flag set as a separate request, so this mismatch would cost an extra round trip. It may also leave the idle data unloaded on the entity that is returned, but I would need to check how the entity manager matches flags.

I could instead drop ValidCameraPtzIdle from the query. But the query's comment treats idle data as wanted, so I will add ValidCameraPtzIdle to the GetEntity call so the two flag sets match exactly. I will also reword the query comment so it no longer says idle data is "plus" on top of what GetCamera reads, since GetCamera will now read it too. Any other GetEntity calls for cameras in this file should be checked for the same drift. A test should confirm that after an invalidation, the getter returns the camera without a second fetch and that its PTZ idle data is populated.